The customer tests check that credit information and customer–client relationships are saved. They do not check that an edit shows up on the audit trail screen with the right property, the right old and new values, and the right customer name. Edits to a customer's approved limit, and to a relationship's client limit, should be pinned by tests. Each test should read back the single Update row that the editing user produced and compare its values and its customer. That way a broken audit header mapping or a wrong customer lookup fails a test instead of going unnoticed.

Today Job35 saves a CustomerCreditInsurance with CreatedBy set to the shared test User and then checks only the stored limits and the line-type history row. Job38 creates a relationship, checks that it exists and is listed, and checks that a duplicate is refused. Neither test reads the audit trail list, so nothing pins whether an edit is audited under the right header, with the right values, against the right customer. The reworked audit header id names in the models suggest the mapping from header to the id each branch reads (CustomerId, CustomerClientId) is being fixed. That mapping needs tests that go through the list the screen uses.

I want to look up one exact audit row. Filtering the list by the shared User would pick up rows from every other test, so each test creates a fresh user with TestEnvironment.NewUser and uses that id as CreatedBy. The shared helper AuditUpdate then asks GetAuditTrailList for the header and that user and takes the single Update row for the named property. Single also asserts that exactly one such row exists. I prefer this over querying AuditTrail and AuditDetail directly with joins, because the point is what the screen shows, including the resolved CustomerName.

In Job35 the customer name is kept in a local so it can be compared with the row's CustomerName. The ApprovedLimit new value is parsed as a decimal and compared with 20000m. Parsing avoids depending on how the stored text formats trailing zeros. Only the new value is checked here, since the old value for a first credit save is less meaningful.

Job38 needs a real edit of an existing relationship, so the update must target the existing rows. I look up the CustomerSetup and CustomerClientCreditInsurance ids by CustomerClientId equal to linkId and set them on the detail model. Without that, the save would probably insert fresh rows rather than update them. Then I set RefactorClientLimit to 9000m and CreatedBy to the new editor, and require status 1. The audit row under CustomerClientCreditInsurance must carry 7500m as the old value, matching the limit passed to Link, and 9000m as the new value. Its CustomerName must be the relationship's customer. This is where a wrong id lookup would show: the header's entity carries CustomerClientId, not CustomerId, so the name has to be resolved through the link. The duplicate check stays after this edit, still using User.

One small unrelated tweak: the order-customer test used a fixed "Suite 5" for Address2. I make it unique like Address1 so repeated runs against the same database don't collide on address matching.

What the tests must pin: exactly one Update row per editor and property, old and new values as decimals, and the customer name resolved for both the customer-keyed header and the relationship-keyed header. Whether the relationship save records RefactorClientLimit under that exact property name still needs a look in the repository.